The host program exposes internal state as public: the flag that controls wall-clock frame pacing and the method that dumps the screen state. Outside code could flip pacing or depend on the dump format, though both are only internal details. Narrow the public surface so that only the intended entry points stay visible.

HostProgram has a public static bool realTime. Main sets it to true before Start, and the frame loop reads it to decide whether to sleep out the rest of a 1000/60 ms frame or run frames back to back. The doc comment says tests run frames at once, so the false default is what tests rely on. Screen() is public too, and it builds a text dump of active objects and the window size. Neither member needs to be reached from outside the class. I make both private and rename the field to _realTime so it follows the underscore convention that _clock already uses. The field's behaviour stays the same: Main still sets it, and Run still reads it.

Making them private will break any outside caller. I still need to check whether tests or other code set realTime or call Screen directly. Those callers should probably move to a public command path instead. The build is the check here. After that, a test should confirm that frames still run without waiting when Main is not involved.